Adding a service record through ServisEkle fails every time. The SQL sent to the database is malformed and aims at the wrong table and columns, so nothing is saved. A call should store the service name, authorised person's code, subject, dealer and today's date.

ServisEkle builds an insert string, but its first fragment is broken. There is no table name and no opening parenthesis, only "insert into ServisBildirimTarihi,ServisTurID,...,Kontrol)". That column list also looks like it belongs to a different service-detail record. The values part that follows supplies five items: ServisAdi, YetkiliKodu, Konu, a subquery for BayiID from BayiBilgisi, and a date converted with style 103. The statement therefore cannot parse, and even with the syntax fixed its columns would not line up with the values.

The fix is to rewrite only the head so it names the Servisler table and lists ServisAdi, YetkiliKodu, Konu, BayiID and Tarih in the same order as the values. I am leaving the values, the SqlMetin escaping and the connection handling as they are. I still need to check that those column names exist on Servisler. A test should call ServisEkle and confirm that one row lands with the matching fields and today's date, including when an input contains an apostrophe.